The team simple dialog cannot show a block's league name or a team coach's strategy type, because nothing resolves a coach id or a league id to its master record. The dialog should display the league and the coach's type, colour and icon.

The master data manager already offers id lookups over the client data for collection items and stamps. Each one falls back to an empty list when the client data has no such collection; the stamp lookup returns null when nothing matches, while the collection-item lookup returns an empty list. There is no equivalent for coaches or leagues, even though the client data carries both. So a TeamCoachLargeData with only a coachId, or a BlockMinimumData with only a leagueId, cannot reach the record the dialog needs. I'll add GetCoach and GetLeague in the same style as GetStampData. Keeping them next to the other lookups is better than having callers search the lists themselves. The data classes then gain thin accessors that call them.

An unknown id, or missing coaches or leagues in the client data, yields null instead of throwing. Callers probably need to handle that case. A test should load client data with two leagues and a coach. It should check that the block's leagueId picks "First League" and not the other one, and that the coach's strategy type drives the label text and colour.